The ModelGroup control's GroupsToUpdate property does not accept the collection that the view models hold their groups in, so binding it from a view model does not work. The property should take the view models' collection type so that the binding can assign the list and the combo box fills.

GroupsToUpdateProperty is registered as a List<string> and the CLR wrapper casts to List<string>. The view models hold GroupsToUpdate as an ObservableCollection<string>. An ObservableCollection is not a List, so the binding cannot assign the source value to the dependency property, and the combo box stays empty. My fix is to change the registered type, the getter cast and the setter to ObservableCollection<string>, and to swap the System.Collections.Generic using for System.Collections.ObjectModel. I could widen the type to IEnumerable<string> or IList instead, but matching the exact type the view models use keeps things simple. The property still has no default value, and I keep that.

The doc comment needs rewriting. It says in-place edits are not shown because List<string> raises no change notifications, and that no longer holds for this type. Whether in-place edits now show up depends on how the template binds the collection, so I still need to check that before I claim it. A test should bind a view model's ObservableCollection to GroupsToUpdate and check that the combo box gets its items. Any XAML or code that assigns a List<string> to this property probably needs to change as well.